Computing the device id fails under Mono. There `Environment.SystemDirectory` is an empty string, and `Path.GetPathRoot` rejects an empty path, so the code breaks before it can read the volume serial. The id should still come out, falling back to the C: drive the way the code already does when no root is found.

The device id is built from the registry's MachineGuid and the serial of the system volume. To find that volume's root, the code passes `Path.GetPathRoot(Environment.SystemDirectory)` to `GetVolumeInformation`. If the root comes back null, it uses "C:\\" instead. That fallback only covers a null result. Under Mono, SystemDirectory is "", and GetPathRoot refuses "" outright instead of returning null, so the `?? "C:\\"` never gets a chance to run.

I'll check for the empty string first and go straight to "C:\\" in that case, keeping the existing null fallback for everything else. Wrapping the call in a try/catch would also work, but it would hide other failures, and the only case we know about is the empty string. A one-line comment will explain why the check is there. A test should confirm that an empty SystemDirectory gives the "C:\\" root, and that a normal directory still resolves to its own root. The rest of the method stays the same: the serial is still formatted as X8 and passed to SplitClient.DeviceId.